The image quality conversion loop wraps the trackbar's value in an unnecessary integer conversion wherever it passes the chosen quality to the JPEG save routine. This adds noise and suggests the value might not already be an integer. The wanted outcome is a cleaner call with unchanged behaviour.

In the loop over fileArray, images are re-saved with SaveJpegQualityCodecsInfo, using the path rewritten from fromFloder to toFloder. This happens in two branches: one for files larger than 150 * 1024 bytes, and one in the else path. Both pass Convert.ToInt32(trackBar1.Value). A WinForms TrackBar's Value is already an int, so the conversion does nothing. It misleads readers into thinking a cast or rounding is involved. I plan to pass trackBar1.Value directly in both places.

Behaviour does not change. The third parameter of SaveJpegQualityCodecsInfo is probably an int, since it accepted the result of Convert.ToInt32. I should check its signature anyway in case it is a long or another type that would change overload resolution. Nothing else in the file needs to change. A test only has to confirm that output files still come out at the selected quality, and that the file-size threshold branch still decides which files get re-encoded.